The roll-count check in the notification test is hard to read and incomplete. It asserts the bad label count only indirectly, by subtracting the not-inspected count, and it never checks the bad repeat count at all. The shared test scope also runs each test against whatever services earlier tests left in the registry, so results can depend on test order. I want the expected label and repeat totals stated plainly with a short note on the scenario, and each test to start from an empty registry that is restored afterwards.

The assertion builds its expected array as total, bad minus not-inspected, not-inspected and good, and compares it with 30, 5, 10, 15. That means the bad label count is really 15, with the 10 not-inspected labels counted inside it, but the reader has to work that out from the arithmetic. The repeat assertion checks total, good and not-inspected repeats and skips bad repeats. I'll state the counts directly as total, good, bad and not-inspected labels: 30, 15, 15, 10. I'll add the bad repeat count to the repeat check, giving 3, 1, 2, 1. The label numbers are the same values as before, just read straight off the roll instead of derived. A one-line comment explains them: 30 labels on 2 lanes, 5 defective while inspecting, 10 with inspection off, and only the first of 3 repeats good. The test then states plainly that not-inspected labels count as bad.

GlobalScope copies the registry's m_Services dictionary so it can restore it on dispose, but it never empties it. Any service registered by an earlier test or by static setup stays visible, and the code under test may pick up a stale service. Clearing Services right after taking the copy gives every test a known empty starting point, and the existing restore still brings the original entries back. I'll update the class comment so it says the registry starts empty.

One risk is that a test that quietly relied on a leftover registration now fails. That failure is wanted, because it shows the test's real setup. Such tests probably need to register what they use explicitly, and I should run the whole class to check.